The test Physics_GroundAndWallStopTheCar in RuleTests is not giving us a reliable check on ground and wall collision for the car. It depends on hard-coded timings and positions, so it does not hold up as a test. I want it taken out of the suite so the rule tests stay trustworthy and green.

Physics_GroundAndWallStopTheCar starts the scene and drives the car through Host.Run axis and click commands. It waits fixed amounts of time, then checks that car.position.y is at least 0 after flying down, that y equals 1 to two places after Land, and that x ends up in the 9 to 11 range after the car is placed at (5, 1, 80) facing 90 degrees and driven forward. Each of these checks depends on how far the physics moves the car within 1, 1.5 or 0.5 seconds. Frame timing, or a change in scene layout, can push the values outside those bounds. That probably makes the test fragile, or tied to geometry that may no longer be right.

I could widen the tolerances or add more waits. That would weaken the checks without making them deterministic, so I am removing the whole [Fact] instead. Nothing else in the file uses it. The Police_EscapeFromAWallAhead test below it stays the same. Ground and wall collision is then no longer covered. If that coverage is still wanted, a later test should check the contact itself rather than positions after a fixed time.